The grid checker rejects two outdoor units on different servers when they share a LocalSerialNo. Local numbers are assigned separately on each server, so valid configurations fail validation. Duplicates should be an error only when they fall within the same server.

Right now the duplicate check on outdoor settings compares `x.LocalSerialNo` against `outdoorSetting.LocalSerialNo` with no other condition. The comment there says local numbers are compared across all servers. That is the cause. Local numbers run per server, so two servers can each legitimately have a unit numbered 1, and E00292 on "LocalSerialNo" fires wrongly. The fix is to also require `x.Server == outdoorSetting.Server` before treating it as a duplicate, and to reword the comment to match. I don't want to change how LocalSerialNo is assigned. The data is correct, and the check is what's wrong.

The test should pin down both sides. First, two outdoors with LocalSerialNo 1 on servers 0 and 1 pass the check (Check returns null). The test needs a zone indoor setting for server 0 so nothing unrelated fails. Then I move the second outdoor onto server 1 with a distinct LineAddress, so the address check doesn't trip first, and add the matching indoor. With both on the same server, the error key should be "LocalSerialNo".